If a task on the active object's worker thread calls `IsActive` or posts more work while another thread is stopping the object, `Stop` can hang or fail to stop. The worker should see itself as active and still run what it posts. `Stop` should finish, and the object should end inactive. Disposing it should also release its wait handles.

`Stop` holds `lock(this)` while it waits for the worker. A queued task that reads `IsActive` then blocks on the same lock, and the two threads deadlock. If instead the task posts another task, `set_signal(Work)` writes `m_signal` and overwrites the `Stop` signal that `Stop` just wrote. The worker's loop then never sees `Stop`. The write and the `Set` also happen without a lock, so two threads signalling at once can interleave. I make `IsActive` return true straight away when `IsMyWorkThread` is true, since the worker is plainly active. I make `set_signal` take a lock on `m_evnt` and never replace `Stop` with `Work`. Only `Start` resets `m_signal` to `Work`, under `lock(this)`, before it creates the new thread. Without that reset, a restart would inherit a sticky `Stop`. Whether the posted task still runs before the worker exits depends on how the loop drains its queue, and I need to check that.

`Dispose` should also close `m_evnt` and `m_stop_evnt` after `Stop`. A test should queue a task that sleeps, reads `IsActive` and posts another task while a second thread calls `Stop(true)`. It should assert that the stopper joins within a bound, that `IsActive` read true inside the task, that the posted task ran, and that `IsActive` is false afterwards.